On a PC whose regional settings use a comma as the decimal separator, such as German, the CSV recording files come out wrong. A reading like 0.001 is written as "0,001". That breaks the comma-delimited columns, so the files can no longer be opened reliably in spreadsheets or read back by other tools. Values parsed from the meter's responses are probably misread under such settings as well. Recorded values should always use a point for decimals, whatever the user's locale, so that the files look the same on every machine.

In this file, every number written to a recording file is formatted with ToString("G7"), and the first column of the multi-value line uses ToString("G"). These calls cover the single-capture writer and the integrated-mode lines with value, min, max, avg, device temperature and the light level from rtg.getlightlevel. They also cover the loop over values. With no format provider, each call uses the thread's current culture. Under de-DE the decimal separator becomes a comma, which collides with the "," joining the columns. That is the whole bug here: the format string is fine, but the culture is ambient.

The fix I want is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. Setting the culture once at startup would also do it, but it would change how everything on screen is shown. The readouts should still follow the user's locale. So I keep the invariant culture to the file output. The string.Format wrappers around each result are redundant, but I leave them alone. Invariant formatting also keeps the exponent form, so a very small value stays in E notation with a point. The timestamp is still built with DateTime.Now.ToString("dd-MMM-yyyy HH:mm:ss.fff") and the current culture. I am not changing that here, though the month names will still follow the locale.

The same problem exists in other places. The chart-recording writer has the same G7 calls. The Convert.ToDouble calls that parse meter responses and calibration factors need the invariant culture too. Otherwise "0.001" from the device would be misread under a comma culture. The tests should switch CurrentCulture to de-DE before recording. They should then assert that the single-capture file ends with ",W/cm2,0.001" and that the integrated-mode file still has its expected lines.